In the test host, an exception thrown by a request handler escapes into the test client. Examples are createadmin called with missing parameters, or a page that fails to render. Users would see the error page instead. The host should answer such failures with the error page and a 500 status, and the tests should check for that response.

Right now the createadmin test expects the ArgumentException with "All parameters are required." to come straight out of sys.GetAsync. That only works because no handler sits between the exception and the in-memory test server. The preview-template test relies on the same gap. I am registering the exception handler for "/error" in the test host's startup, before UseElvavexWeb. After that, an exception becomes a normal response, and by the startup comment its code defaults to 500. So Assert.ThrowsAsync has nothing left to catch, and these tests would fail.

For createadmin, I'll send the request with only a username and assert HttpStatusCode.InternalServerError. I'll also check that the body contains the message text, which pins down that the error page shows it. One worry is HTML encoding. The preview test decodes the body because its message is probably encoded. This message has no characters that need encoding, so a plain Contains should be enough, but it needs a look if that assertion ever fails.